The generator that builds test stubs from VB procedure comments and the helper that adds string members to a resource module both give wrong output. Parameter names in double quotes (`<param name="x">`) are not picked up. Tests for any procedure after the first can inherit a comment from the member above it. Multi-line summaries keep their `'''` prefixes. Handlers with `sender`/`e` are listed with those arguments missing. Adding a member to a Module file rewrites its closing line as `End Class`. The generated code should compile and describe each procedure correctly.

Today the `Params` pattern only accepts a parameter name in single quotes (`='(.*?)'>`). Visual Studio writes `<param name="value">` with double quotes, so those comments yield no parameters at all. I want the opening and closing delimiters to accept either quote, using `[""']` inside the VB string literal. A stricter version with a backreference would force both quotes to match, but mixed quotes are unlikely, and the simpler class keeps both capture groups numbered as the loop expects.

In the splitting loop, only the first match (`i = 0`) is trimmed to its last `<summary>` line with `GetLastSubstring`. The comment there explains that this match starts at the first `<summary>` of the input. The same holds for every later match, though: each one starts at the first `<summary>` after the previous match, which can belong to a field, property or enum sitting between two procedures. `CreateProcedureTest` then reads that earlier member's description. The fix is to apply the trim on every iteration and reword the comment. If a chunk has only one `<summary>`, the trim should leave it as it is. That is worth checking in `GetLastSubstring`, but the first-match case already relies on it.

The summary text is cleaned of `<summary>` and `</summary>` but not of the `'''` markers on continuation lines. `SummaryFirstLine` comes from splitting on `vbCr`, so the first line is probably fine after `Trim`. The full `Summary` still carries the markers into the generated code. Stripping `'''` at the same point is the least intrusive fix. It runs before `Trim`, so leading spaces left behind on the first line still get removed.

For parameters, `arrVariables.Add` sits inside the `sender`/`e` filter. That filter exists so those two are not treated as tested values in the data line. But `arrVariables` probably also drives the argument list of the generated call, so event handlers end up called with missing arguments. I'll move the `Add` above the `If`. The filter then still governs the descriptive data line and no longer drops the arguments. I need to confirm where else `arrVariables` is read, so nothing expects it to exclude `sender` and `e`.

The member-insertion helper replaces `End\s(Module|Class).*` with the new line followed by a hard-coded `End Class`. For a Module this produces `End Class`, and any text after the keyword on that line is lost. Using `$0` in the replacement reinserts whatever matched, so the file keeps its own terminator. I'll add `\b` on both sides so an identifier that merely ends in "End" or continues past "Class" cannot match. The comment should say "before" rather than "in place of". The `MsgBox` error text still mentions `End Class`. It is only a diagnostic, and I'll leave it alone for now.

Tests should cover several cases. A double-quoted `<param>` should produce a parameter. A property comment placed between two procedures should not leak into the second procedure's test. A multi-line summary should come out without `'''`. A handler with `sender` and `e` should be called with both arguments but not described as tested values. Adding a member to a Module file should leave `End Module` intact, with the new `Friend Shared` line just above it.